Group header format strings in the grid only accept placeholder formats made of word characters. A format like "{value:0.00}" is left untouched and never becomes a positional index. Any standard or custom .NET format string after the colon should work.

Today the regex in this class maps {name}, {value}, {level} and {count} to positional indexes using the list built from "name|value|level|count". The optional format group is a colon followed by \w*, so "{count:N0}" becomes "{3:N0}". A format such as "0.00" or "#,##0" contains a dot, comma or hash. Those are not word characters, so the whole match fails and the placeholder text goes to string.Format unchanged. That is the bug.

I'll widen the format group to match anything except a closing brace, so the match runs up to the first "}". Listing allowed punctuation would be an alternative, but it is fragile, since custom numeric and date formats use many symbols. An empty format like "{value:}" still matches, as it did before. Formats that need a literal "}" can't be expressed, which matches string.Format's own limits. Tests should check that "{value:0.00}" becomes "{1:0.00}", that "{count:N0}" still becomes "{3:N0}", and that plain "{name}" becomes "{0}".